Removing a file from the file data provider does not work. A file added and then removed is still read along with the current drawing, and RemoveFile always reports False. Reading the same document a second time also fails. Removed files should stay out, RemoveFile should report whether anything was removed, and re-reading a document should just work.

Today `RemoveFile` only deletes the lower-cased key from `m_Documents`, and only if it is there. It never assigns its result, so in VB it always returns False. It also leaves `m_Files` alone. A path registered through `AddFile` therefore probably still gets picked up when `ReadData` runs, and callers cannot tell whether the removal did anything. Separately, `ReadData` calls `m_Documents.Add` with the document's lower-cased `XMLPath`. That throws if a document with that path is already stored, for example when the same drawing is read twice.

My fix is to set the return value from `Dictionary.Remove`, or-ed with whether `m_Files` holds a case-insensitive match. I use a non-short-circuit `Or` so the `m_Files` check always runs. Then I rebuild `m_Files` without any entries matching that path, guarding against `m_Files` being Nothing and comparing lower-cased names as the keys already do. In `ReadData`, assigning through the indexer replaces an existing entry instead of throwing. A test should add the sub drawing, assert that `RemoveFile` returns True, read the main document, and check that only R1 and R2 appear in `ExtendedRowInfos`.